The shared enums this REST API version builds on have new member names: response status codes, login failure reasons, credential types, permissions and languages. The v0_0_9 implementation still uses the old names, so it no longer compiles. It needs to use the new names while keeping the same meaning for each outcome. There is also a gap in how forcing ends. Today forcing stays active after someone logs out, or logs in with a user below the forcing permission. It should end in that case, with forced values reset, just as an explicit request to disable forcing does.

Most of this file turns internal outcomes into ResponseState.StatusCode values. The HTTP status mapping, the ResultCode mapping, the early returns when EnsureModelApi fails, and the validation failures in pairing, login, UI structure and language-file handling all use the old member names: Error, ParseError, InvalidRequest, AuthError, NotReady, NotAvailable and InsufficientPermission. Those members are gone from the shared enum, and the shared abstract base and the client have already moved to UnknownError, NotSupported, Success and related names. So the first job is to rename each use to its new counterpart without changing what the caller learns.

The mapping I follow keeps the meaning of each outcome. Generic failures become UnknownError. Malformed or empty data from the device becomes InvalidResponse, including an empty API key, an empty token, an empty websocket URL, a missing facility ID and an unparsable version. A null value in SetValue becomes BadRequest. ResultCode.NotReady becomes ServiceUnavailable, and the unimplemented customer-info request becomes NotSupported. Both HTTP 401 and HTTP 403 still map to Unauthorized, as they did when both went to AuthError. The forcing checks that used InsufficientPermission now return Forbidden. The enum now has both Unauthorized and Forbidden, so I keep the HTTP 403 mapping as it was and do not move it.

The login path needs the same care. The LoginCredentials.CredentialsType switch now accepts License and the already-logged-in change of permission, and it rejects UserAndPassword, UserCode and anything else. The v0_2_5 message builder only handles License and ChangePermissionAlreadyLoggedIn, so the accepted set matches it. LoginFailureReason.ServerError and Unknown are both UnknownError now. That matters in the result branch: a reason that is not UnknownError goes back to the caller, and otherwise the response falls back to InvalidResponse. The language fallback uses Language.German and Language.English. In ProcessEnableForcing, the permission bound for turning forcing on becomes Permission.Service.

The behaviour change is about forcing ending with a user change. Right now Context.CurrentUser is replaced on login or logout and Context.IsForcingEnabled is left alone. A weaker user could therefore inherit an active forcing session that they could not have started. I want one private helper that sets the new user and, if forcing is on and the user's permission is below RestApiDefinitions.MIN_PERMISSION_FORCING, turns forcing off and calls RequestResetForcedValues. That is what disabling forcing on request already does. I prefer a helper over copying the check into the login and logout handlers, so the rule lives in one place. I still need to find every place where CurrentUser is assigned during login or logout and route it through the helper. ProcessEnableForcing compares against Permission.Service directly, so I should check that it agrees with MIN_PERMISSION_FORCING.

Edge cases: logout passes a null user, and that has to count as Permission.Everyone, the lowest level, so forcing always ends on logout. If forcing is already off, nothing should be sent to the device. RequestResetForcedValues returns a status code and already logs when the model API is missing, so the helper can ignore the return value.

Tests should cover these cases. Logging out while forcing is on should clear IsForcingEnabled and send exactly one reset-forced-values message. Logging in with a lower-permission user should do the same. Logging in with a user at or above the threshold should leave forcing on and send nothing. Any user change with forcing off should send no reset. The renamed mappings also need coverage: HTTP 403 still yields Unauthorized, ResultCode.NotReady yields ServiceUnavailable, and an UnknownError login failure reason gives InvalidResponse.